XML doc comments in the GA4 event tracker helpers cite internal spec documents by path and section number (specs/ga4-frontend.md §4, specs/analytics.md §9). Those citations go stale and mean nothing to readers of the code. The comments should describe behaviour on their own, without pointing at spec files.

Two summaries on Ga4EventTrackerExtensions lean on spec references. The class summary calls the helpers typed wrappers for the closed deep-tracker event list and adds a parenthetical pointing at specs/ga4-frontend.md §4. The TrackPurchaseAsync summary says the value is rounded to 2 dp and the currency uppercased "per" specs/analytics.md §9. Those section numbers shift whenever a spec is reorganised, and anyone reading the IntelliSense tooltip sees paths they may not be able to open. I'll drop the references and keep the prose that already stands on its own: the closed event list, the funnel through IGa4EventTracker.TrackAsync, and the rounding and uppercasing rules.

This is a documentation-only edit, so runtime behaviour doesn't change and there's nothing for a test to pin. Other files probably carry the same kind of spec citations, and I'll search the project for "specs/" in comments so they're all cleaned up the same way.